In the Game scene, the props a hazard leaves stuck on the runner (paint bucket, bra, beehive) should drop away under gravity when the runner shakes them off, and they cannot do that today. The tombstone also has no way of noticing the runner passing it, so its effect never goes off. Its particles should also play once when triggered rather than looping on their own from the start. Both effects are part of the run's feedback and should work as intended.

The scene builder gives the three prop prefabs on PlayerController (paintBucketPrefab, braPrefab, beehivePrefab) no physics body, so when the runner shakes one off it has nothing to fall with. I'll add a Rigidbody to each prefab with useGravity off. That way the prop stays put while it rides on the runner, and whatever handles the shake-off can probably just turn gravity on. That is simpler than attaching a body at the moment the prop is dropped. I still need to confirm that the shake-off code really enables gravity and does not expect to add the body itself.

The tombstone is art and labels with no collider, so passing it triggers nothing. I'll add a trigger BoxCollider of size 4×4×1, wide across the track and thin along it, so the runner crosses it whatever lane it is in. Its particles should fire only on that trigger, so I'll clear both playOnAwake and loop. A test should check three things: a shaken-off prop falls, the stone's particles are not playing before the runner reaches it, and they play once after it passes.